The code that saves and loads a car's saved state (colour, tyres, decals, upgrades, availability and unlock flags) is hard to follow. The split string is held in a variable called `array`, the per-category counts are `num` to `num4`, and some loop counters are `num5` and `num6`. Because of this, the offset arithmetic that places each flag group in the string is hard to check against the comments that describe the layout. I want the code to read clearly, with no change to behaviour, so the save format and its edge cases stay the same.

When the load path finds a non-empty saved string, it splits it on '.' and parses the first eight fields into colour, tire, decal, decalColor, speed, nitro, tankCapacity and the availability flag. It then reads four groups of unlock flags. The group sizes are hard-coded as locals: 8 colours, 13 tyres, 12 decals and 8 decal colours. Each group's start index is 8 plus the sizes of the groups before it. The comments already state the layout: colours from 8, tyres at 16 + j, decals at 29, decal colours at 41. The code itself hides this behind `num`, `num2`, `num3` and `num4`, so checking that an expression like `8 + num + num2 + k` really means "decal k" takes more effort than it should.

I only need to give those locals names that match the comments. The split result becomes `parts`. The four sizes become `colorCount`, `tireCount`, `decalCount` and `decalColorCount`, and each index expression then reads as an offset. The reset loops in the empty-string branch use `num5` and `num6` as counters. I'll change those to plain letters that continue the existing `m` and `n`. I'm not pulling the sizes out into shared constants or restructuring the parsing, because that would change more than readability asks for, and other code may rely on these values in ways I'd have to check first.

While I'm here, two small cleanups are worth doing. In `Save`, the temporary `text` adds nothing, so `GetText()` can go straight into `carsInfo[carNum]`. In the default branch, `available` is set with a ternary that returns `true : false` on a boolean condition. Assigning the condition `carData.price == 0 && carData.premium == 0` directly gives the same value.

The edge cases have to stay exactly as they are. A string with fewer than eight parts still throws on the fixed indices, as the existing comment warns, and I'm deliberately not changing that here. A field that fails to parse still leaves its target at 0. Every flag loop keeps both of its guards: the index must be below the group size, and the computed position must be below `parts.Length`. Flags missing from a short string therefore still come out false. Every other slot is also still forced to false: positions past the group size when the destination array is longer, and positions with no data in the string. Because `result` is reused across all the flag reads and each one assigns it before use, the rename doesn't affect it. I'll re-read each index expression after renaming to make sure no count was swapped, for example `tireCount` where `decalCount` belongs. Such a slip would compile cleanly but shift a whole group.

No other code should need to change, since all of these names are locals. I'd still search the project for the variable names to be sure none of them is referenced through reflection or logging. I don't expect that, but it's cheap to check.

A test should round-trip a fully populated car through `Save` and the load path and confirm that every field and flag survives. It should also load a hand-built string with distinct flag patterns in each group, to show that tyre flags start at 16, decals at 29 and decal colours at 41. Two more cases should be covered. A string that stops partway through the tyre group should yield false for the missing tyres and all later groups. An empty string should yield zeroed fields and availability that depends on price and premium both being zero.